Multiplying a mass by a specific enthalpy (J/kg) does not compile today. We want that product to give an energy, with either operand on the left, so energy balances can be written as typed quantity arithmetic instead of by falling back to raw doubles.

SpecificEnthalpy already multiplies with MassRate in both orders to give Power. It divides by TemperatureInterval to give SpecificHeatCapacity, and by SpecificHeatCapacity to give TemperatureInterval. There is no operator that pairs it with Mass, so m·h has no typed path. The companion work fills similar gaps elsewhere: MolarEnthalpy over MolarMass gives SpecificEnthalpy, and Power over Mass gives SpecificPower. After that, a specific enthalpy taken from molar data should be able to turn straight into an Energy.

I put two static operators in SpecificEnthalpy, Mass times SpecificEnthalpy and SpecificEnthalpy times Mass. Each returns an Energy built from the product of the base values. This mirrors the MassRate pair. Putting them here rather than on Mass follows how the file already groups the MassRate pair. I should check that Mass and Energy do not already declare the same signature, because two matching user-defined operators would make the call ambiguous. The values are base SI, kg times J/kg, so no scaling is needed. A test should check that both operand orders give the same Energy, for example with non-base subunits, and that the result matches the hand-computed joules.